After a detection fails with "Fiducial not found" or "Edge(s) not found", the pick X/Y labels and the stored result strings still hold the previous run's values. Operators and TCP clients can read a stale position alongside a NOK status. Failed runs should clear both.

Right now the two NOK branches in the detection code set lblStatus and lblOkNok. The fiducial branch also resets lblAngle. Neither branch touches lblPickXmm, lblPickYmm, or the resultX/resultY/resultD/resultF fields. The edge branch even has a comment admitting that the previous results stay in place. Those fields are probably what gets answered to clients, so a failure after a good run would report the old coordinates. I'll make both branches write placeholders: "X: -" and "Y: -" on the labels, and "X:-", "Y:-", "Angle:-" and "NOK" in the result fields. The edge branch should get the same treatment as the fiducial branch so the two agree.

The tests already run a good detection and then force the failure. The fiducial case changes numericUpDown8 and the edge case saves a scene with a box. After each Detect call, the tests should assert that the two labels read "X: -" and "Y: -" and that resultF equals "NOK". Checking after a successful run is what shows the stale values are actually gone.